Custom-painted buttons and tabs sometimes draw wrongly when only part of the control is repainted. For example, a tooltip may move over them, or they may be partly uncovered. The button frame then shrinks into the invalidated area instead of covering the whole control. Each control should always draw its full outline and content at its true size.

The paint handler passes e.ClipRectangle to ButtonRenderer.DrawButton in every branch: Hot, Pressed when _selected, and Normal. The clip rectangle is only the region Windows asks to repaint. On a partial invalidation it is smaller than the control and offset from it. So the renderer draws a complete, smaller button inside that fragment. The result is nested borders and misplaced gradients. The right bounds come from this.ClientRectangle. The Graphics object already clips output to the invalid region, so drawing the full rectangle costs little and stays correct.

The same mistake probably appears in the other custom-painted controls. That includes DrawButton and DrawText calls, TabRenderer.DrawTabItem and DrawTabPage, VisualStyleRenderer.DrawBackground, centered image drawing, and a top-line width taken from ClipRectangle.Width. All of these should move to ClientRectangle together. A test should invalidate a sub-rectangle and check that the pixels there match a full repaint in each state.